The batch delete for YWSB_FLOW pastes the caller's comma-separated ID list straight into the SQL text. An ID holding a quote or other stray characters breaks or changes the statement. The IDs should be passed to the database as values, with the same results as before.

Right now the list-delete method builds "delete from YWSB_FLOW where YWSB_FLOW_ID in (...)" by inserting YWSB_FLOW_IDlist into the string unchanged, then calls DBHelperOleDb.ExecuteSql with no parameters. Whatever the caller passes becomes part of the statement. I will split the list on commas, make one OleDbParameter per element, and build the IN clause from placeholders. OleDb binds parameters by position, not by name, so the numbered names only help readability. What matters is adding the parameters in the same order as the placeholders, which the loop already does.

Callers probably pass either bare IDs or quoted ones like 'a','b', because the old code accepted both. So I trim whitespace and then single quotes from each element before setting it as a VarChar(200) value. An empty input now produces one empty-string parameter rather than an invalid "in ()". I still need to confirm that ExecuteSql has an overload taking a parameter array, and that System.Collections.Generic is imported for List. Tests should cover a quoted list, an unquoted list with spaces, and a single ID. Each should delete exactly the matching rows, return true, and return false when nothing matches.